Looking up the session for a working context throws "Invalid WorkingContext passed" when the caller holds a view context. View contexts should be accepted and resolve to the same session as their business-logic sibling, so view-side test code can reach it.

Right now the method rejects any context whose WorkingContextEnvironment is not Bl before it ever looks at IsViewContext. A view context is probably never in the Bl environment, so it gets the ArgumentException and the mapping to SiblingInBusinessLogicContext below never runs. The comment there says both kinds should resolve to the same session, but the order of the checks makes that branch unreachable for view contexts. The fix is to swap the order. First replace a view context with its business-logic sibling, then check the environment. I prefer this to widening the environment check to allow view contexts. That way the ActiveInstance dictionary stays keyed only on Bl contexts, and view and Bl callers share one entry.

Edge cases: a sibling that is itself not Bl still throws, which keeps the guard meaningful. The null check stays first. I still need to look at whether the sibling property can return null for some view contexts; if it can, the environment check would fail with a NullReferenceException instead. Tests should pin down three things. A view context and its Bl sibling return the same instance. A plain Bl context still works. A non-Bl, non-view context still throws ArgumentException.